The device-configuration step in the DSP init view model has leftover clutter. A declared local, modelUniqueId, is never used. A throwaway variable, model2, only copies modelData.UniqueId before being passed to SetVendorStringMacroAction. This produces compiler warnings and makes the flow harder to read. The code should be tidied so it reads plainly, with the vendor string and all other behaviour staying exactly as they are.

Right now the method declares modelName, modelUniqueId, moduleUniqueId and baseOnIdentifier together. modelUniqueId is probably never assigned or read afterward, so it is dead weight and should be dropped from that declaration. Before I remove it I'll search the rest of the method to make sure nothing assigns or reads it. In the non-Powersoft branch, model2 is set to modelData.UniqueId and used only once, as the model argument to SetVendorStringMacroAction. Passing modelData.UniqueId straight in is clearer and behaves the same. The order of actions stays as it is: RemoveRemoteEntityMacroAction, then RetargetRemoteEntityMacroAction, then SetVendorStringMacroAction.

The same tidy-up runs through related files. That includes redundant casts such as ((RemoteEntity)(object)...), ((RemoteEntityEventArgs)e) and ((BaseEntity)entity), `default (uint)` written where `0` will do, and a pamPath local that only copies PamPath. This is purely cosmetic, so no test needs new assertions. Existing tests, or a manual run of the configuration step, should show the vendor string still carries the company name, DSP type, model unique id and serial number.